The dev-tool check that records a citizen fighting while badly hurt uses a 40 percent health cutoff. Its field name, FoughtBelowHalf, says half. The scenario that exercises it therefore needs more damage than intended before it latches. The check should trigger below half of max health, as the name promises.

Right now the status watcher sets Fought when the status starts with "$vc_status_fighting_off". It latches FoughtBelowHalf only when who.Body.GetHealthPercentage() is under 0.4f. The summary comment on the field also says "40 percent", so the threshold disagrees with the name. The lumber scenario's comment follows the 40 percent cutoff as well: starting at 56 percent and taking 3 percent nips every half second, it reaches 38 on the sixth hit. That leaves a long window in which the settler may stop fighting or flee before the flag can latch. I'm changing the comparison to 0.5f rather than renaming the field, because "below half" is what every reader and assertion probably expects.

The doc comment and the scenario comment have to move with it. With no absorption, the third hit takes 56 to 47, which is below half. The comparison stays strict, so exactly 50 percent does not count. A test should pin down that FoughtBelowHalf latches by about the third nip while fighting, and not at 50 or above.